The generic Post helper in the controller base class uses unclear, abbreviated local names. The parameter object is called "parm" and the caught exception is called "m". Anyone reading or maintaining the request code has to stop and work out what these mean. Please rename them to conventional, readable names. Request behaviour, form fields and logging must stay exactly the same.

Post builds a form with three fields: "method"; "content", which holds the whole parameter object serialized through JSONHelper.JsonSerializer; and "uid", taken from the parameter's uid. It then deserializes the response into ResponseResult<T>. Deserialization sits in a try block. Its catch logs the exception's stack trace through LogHelper.WriteErrToFile with "ControllerBase" and "Post", then throws a generic failure exception. None of this is wrong. The only problem is naming: "parm" looks like a typo for "param", and "m" says nothing about being an exception. I'll use "param" and "ex", the names a C# reader expects.

The parameter rename touches the signature, the serializer call and the uid lookup. The exception rename touches the catch clause and the logging call. Behaviour does not change. Callers pass arguments positionally through this protected method, so they probably don't need changes. Anyone calling it with a named argument "parm:" would break, though, so I'll search the subclasses for that. No new test is needed. Existing request tests should pass unchanged, with the same form contents and the same logged stack trace.